The tests wait a fixed, hand-picked delay after a relaunch or scene switch, either 0.1 or 0.2 seconds, before they check the new scene. These delays are not tied to how long a scene load takes in the test engine. If that load time changes, the tests break or race. Every test should wait for a scene load to finish in one consistent way.

Right now the AR scene tests call App.Wait(0.2f) or App.Wait(0.1f) after host.Relaunch before ShowCard and the interactability assertions. The same hard-coded numbers appear in the startup tests, the model-use tests and the Host launch helper. None of these numbers is derived from EngineHost, so they are guesses about how long a scene load takes. They probably need a longer wait once EngineHost.SceneLoadSeconds is no longer near zero.

I'll add one static helper on Host that waits EngineHost.SceneLoadSeconds plus a 0.1-second margin. Every post-load wait will go through it, so changing the load time means touching one place instead of every test. Because Host is imported statically, tests can call it as a bare name. I'll leave waits that are not scene loads as plain App.Wait calls, such as the download-language waits, which move to 2 seconds. The tests should still pin down that after a relaunch the dino model shows with zero bundle requests, and that on a dpi-0 relaunch the VR/AR mode button is not interactable.